Upgrading the stadium with gold misbehaves once the scene rebuilds itself. Players moved or rested since the last save snap back to their saved zone and energy. After an upgrade, one tap on an empty room's Build button fires more than once and then throws, so building a reception room is unreliable. A second paid upgrade must charge only its own price, and a second training run in a room must report once and raise the room level once. Players should keep their current state through an upgrade, and each tap or purchase should take effect exactly once.

The stadium play tests build a level‑1 stadium by hand: a locker zone, two concession stands, and custom room zone7a with a 3D counterpart holding a reception room and an Override/Build button. The room type is always preset to "Recpt" through zone7aRoomTypePrefs, so the existing tests never see an empty room being built. The upgrade test only checks one paid upgrade. That leaves three upgrade paths untested: a repeat upgrade, building a room after an upgrade, and keeping live state through the rebuild that follows an upgrade.

The likely cause is the rebuild itself. After stdmupg succeeds, the stadium reloads its zones. That reload probably does two harmful things. First, it rebuilds players from what PlayerPrefs last held, so a player who has since walked to a concession stand, or whose energy has changed, is restored to the old values. Second, it wires buildTrigged onto the Build buttons again without clearing the earlier wiring, so each rebuild adds one more handler. The second handler throws when a tap runs it. Static room counters feed the same kind of double counting; ZoneFactory is getting its counters zeroed in Awake for that reason.

Rather than trying to patch every restored value after the reload, I would have the upgrade flush the current state before rebuilding. ZoneFactory.Save becomes public so the upgrade path can call it. That way the reload reads what the player sees now, not the last periodic save. For the Build buttons, the rebuild should add its handler only once, not stack another one on each pass. Skipping the rebuild entirely is tempting, but the new stadium level needs it, so it stays.

The fixture needs several changes. The 3D zone has to sit at Zones3D/zone7a, because building code probably looks it up by that path; the test finds the Build button the same way. The room type becomes a field, room7aType, so one test can start with an empty zone7a. The shop needs a reception button wired to receptionButtonPressed, and ReceptionRoomCost is set to 1000. The shop itself is kept in a field.

The tests should pin these points down. A second upgrade with 160000 gold leaves StadiumLevel at 3 and the wallet at 85000, so it is charged once. In another test, starting with an empty zone7a, an upgrade, one reception purchase, and one Build tap leave the room scoring "Recpt" with 1000 gold left, and nothing throws. A player given 260 energy rests 20 minutes and is then placed in a stand. The upgrade must raise StadiumLevel to 2 and leave that player parented to the stand at 280 energy.

The training-room test gets one more step. A second gold run in the room, after the drain has stopped, should produce exactly two hltmod messages in total and a Recpt ModLevel of 2 for p302. That confirms each run reports once and raises the level once. The edge I would watch is the order of the save and the handlers during the rebuild. If the rebuild writes before the flush, the old values would still win.